The entry field test only builds an EntryField by hand, with a bare DialogListFragment that is never attached to an activity. That says nothing about how the field behaves inside a real, hosted form. I want it to check the whole path instead. A fragment is added to a running activity, elements are added to it, and the resulting field shows its value, links to the next field, saves typed text on Done, and follows later changes to the element.

Today the test news up an EntryElement and wraps it in an EntryField, handing it a fresh DialogListFragment that has no host. It calls CreateView against the application context, then pokes EditText directly on the test thread. That covers the field's own binding, but not how the form creates its fields, not the NextField chaining between neighbouring fields, and not behaviour once the fragment has a lifecycle. It also touches views off the main thread, which a real hosted fragment would probably not tolerate.

My plan is to add a minimal FragmentActivity subclass as the host. I start it through ActivityHost on the main Looper, then commit a DialogListFragment into the content container. Next I add two EntryElements, species and height, through form.AddElements and look up the generated fields by element from form.Fields. Every UI interaction goes inside looper.RunAndWait: starting the activity, the transaction, AddElements, typing plus OnEditorAction(ImeAction.Done), and setting species.Value to "Ash". I considered simply attaching the old hand-built field to the fragment, but that would still skip the form's own field creation. The assertions should pin four things. The EditText shows "Oak". The species field's NextField is the height field. Done stores "Beech" into species.Value. A later value change on the element shows up as "Ash" in the EditText. I should still confirm that the Commit has taken effect before AddElements runs and Fields is read. If it hasn't, an extra executePendingTransactions call may be needed.